The navigation manager always takes its screen flow from the global setting Screen_flow, so every build gets the same flow. A build made from a module bundle, such as the single-player build, needs its own flow: splash, then the game, with results and settings over it. The build's bundle should be able to name the flow, and the global setting should stay the fallback.

Today, when the Manager resets, it clears its listeners, the stack and the continued queue. It then resolves the flow type with Type.GetType on ConfigManager.ConfigMain.Screen_flow. If that type is null, it logs "Navigation: no screen flow" followed by the setting and stops. Otherwise it instantiates the IScreenFlow. The only source of the flow name is the global config, so the single-player flow can't be chosen per build. The bundle is already the per-build source of module settings, so I'm reading the flow name from LorroVelBundle.GetBuildBundle().Screen_flow. That field is optional in the bundle JSON and stays null when absent, so null-coalescing onto the config value keeps existing builds unchanged.

I'll store the chosen name in a local so the error message reports the name actually tried, not always the config one. Edge cases: a bundle that names a type that doesn't resolve should log that bundle name and return, the same as now. An empty string in the bundle isn't null, so it would win over the config; that probably deserves a look. Tests should pin down three cases: a bundle flow beats the config, a missing bundle flow falls back to the config, and an unknown name gets logged.